The ZModem send routine in the GallaVio class reads and writes the shared transfer state under its own names: Stopped, TimerCounter, FileTable, TotalRead, EoFOffset, nOfFiles and bError. The receive path and the Kermit state machine use other names for the same ideas. A single abort, timeout count, file list and progress counter should drive every protocol, so that a stop request or a progress read behaves the same whichever one is running. The sender should also stop carrying its own copies of kernel32 declarations that the shared framing code now owns.

Today the sender loop in GallaVio is a long chain of labels (WaitForAnswer, NextFile, NextCR, ReadData, WaitEndOfFile, WaitBlockAck, QuitTransfer, WaitingForQuitAck). Each wait checks TapiCommNative.Stopped to bail out and compares TapiCommNative.TimerCounter with 6 when _cancelRequested is raised. It names files through FileTable, adds each block's GoodReadFile result to TotalRead, marks the last block by comparing _callHandle with EoFOffset, ends the file loop at nOfFiles, and clears bError on the way out. The receiver's RunTransfer uses Aborted and TryCount for the same roles, and the Kermit RunStateMachine uses TransferAborted and RetryCount. The state is shared, but each protocol speaks its own dialect of it.

That split is the problem. If the UI or another path sets one abort flag, only the loop that reads that name notices. Progress and timeout counters also can't be read in one way across protocols. The shared framing module, DataPort, already writes TapiCommNative.FileSize and FileCountXfer in OpenFile and takes names from _fileNames, so the sender is now the part out of step. I map each name onto the shared one. Stopped becomes XferAborted and TimerCounter becomes TimeOutCount. FileTable becomes _fileNames, TotalRead becomes FileCountXfer and EoFOffset becomes FileSize. nOfFiles becomes BlockCount, and bError becomes FileTXinProgress. The name BlockCount for a file count is unclear, but it is where the count of files to send lives in the shared state, so FileIndex is compared against it. The final assignment to FileTXinProgress = False marks the transfer as no longer running once the quit acknowledgement arrives.

I could keep the old fields as aliases that forward to the new ones. That would leave two spellings of every flag and invite exactly the drift I want gone. A rename at every use is plain, and the compiler will flag any reference I miss. The control flow stays as it is. I don't touch the labels, the 6-count limit, the 104/105/107 block markers, or the resume path that rebuilds the progress counter from _currentPosition minus _deviceId and clamps it at 0.

The kernel32 Declare lines at the top of this file go too. These are CloseHandle, Sleep and SetFilePointer. SetFilePointer is now declared privately in DataPort, and the receiver's partial file drops its own CreateFile, CloseHandle and Sleep. The sender still calls Sleep(1) and Sleep(5) in WaitEndOfFile, so I need to confirm that one declaration stays reachable from GallaVio, probably in another partial file or a shared module. Any remaining CloseHandle or SetFilePointer use in this file needs a look as well.

Edge cases are mostly about coverage. Every XferAborted check has to replace every Stopped check, including the one in WaitingForQuitAck. That wait has no timer limit, so abort and code 8 are its only exits. The progress counter must reset per file. OpenFile sets it to 0, so the sender must not reset it elsewhere under a stale name. The last-block test must use the same FileSize that OpenFile fills in, or no block would get the 104 marker.

A test should set XferAborted during each wait and check that the sender leaves. It should drive TimeOutCount to 6 with a cancel raised and expect an exit. It should send several files and confirm StartFile and FinishFile report the _fileNames entries and stop after BlockCount files. Finally, it should check that FileCountXfer tracks bytes sent and that FileTXinProgress is false after a clean finish.